Callers of PushSyncExecTaskQueue and PushWindowStateQueue in TaskManager always have to spell out every argument. Those with nothing to pass still write null, and those that are not resetting still write false. Both methods should accept calls that leave out the trailing option and the reset flag. Existing full-argument calls must keep behaving as they do now.

Today PushSyncExecTaskQueue takes a SyncExecTaskName and a required Object option. PushWindowStateQueue takes a TOOL_BOX_STATE, an int priority and a required bool isReset. The summary describes a lock: a higher priority locks out lower ones until an accepted request with isReset set clears it back to 0. Calls that carry no payload or do not reset still have to state null or false. That is noise, and other code that is being reworked would probably like to drop it. The simplest fix is C# optional parameters, with option defaulting to null and isReset defaulting to false. These are the values a non-resetting, payload-less caller already passes. Overloads would add methods for no gain. The existing call that passes 2 and true still binds unchanged.

isReset must default to false. If it defaulted to true, a bare call would clear the priority lock without anyone noticing. I still need to check that a null option is handled wherever sync-exec tasks are consumed. Default values are compiled into call sites, so any other assembly calling these methods does not have to be rebuilt, since its calls already pass every argument. A test should check that omitting isReset leaves the lock in place, and that a push without an option reaches SyncExecTaskQueue carrying null.